LightChangeOrientation is full of noise: `this.` and `base.` qualifiers on every member, and the event subscription is wrapped in an explicit `new Action<GameManager.GameState>(...)`. It reads poorly next to normal Unity scripts. I want it cleaned to idiomatic style with identical behaviour, in line with the other look/rotation scripts.

Right now Start calls OnGameStateChanged with GameState.Start, so the start rotation applies at once. It then subscribes to GameManager.instance.gameStateChanged through an explicitly constructed Action delegate. OnGameStateChanged sets base.transform.eulerAngles to this.initRot for Start and this.finalRot for InGame. Nothing is broken. The `this.` and `base.` prefixes and the delegate constructor are just clutter that makes the script harder to scan. I'm doing the same cleanup in LookToEnemy and LookAround at the same time.

The fix is purely cosmetic. I'll use bare member names and method-group subscription (`+= OnGameStateChanged`), which compiles to the same delegate. `base.transform` and `transform` resolve to the same Component property because the class doesn't hide it. The EndGame branch and Update stay as they are. A test only needs to pin down that Start still applies initRot immediately and that an InGame event still switches to finalRot.